In the crypto assessment screen, the refusal check for the consolidated (no-person) view is called with only year and month, while the other call already names the month's person. The service's refusal check should be told explicitly which person it is judging, with none meaning consolidated, so every call site states its intent and the screen keeps building.

In ApuracaoCriptoViewModel, two actions start the same way: after ExigirEscrita, if EhPorCpf they throw with the message from _svc.RecusaDoConsolidado(Ano, Mes), or a fallback saying the assessment is per CPF. Further down, the same method is called as RecusaDoConsolidado(a.Ano, a.Mes, _pessoaDoMes). So one method is reached both with and without a person, and the two-argument form probably relies on an optional parameter or a separate overload. I am making the person argument required on the service, which probably breaks the two-argument calls here.

The smallest fix is to pass null in the EhPorCpf branch, since that branch is precisely the "no person chosen" case. Passing _pessoaDoMes there would be wrong, because no person is set when the screen is consolidated. The messages and the fallback text stay as they are. Any other callers of RecusaDoConsolidado still need a look. A test should check that in the consolidated state both actions throw either the service's refusal or the per-CPF fallback, and that with a person chosen the refusal still uses that person.